In the bulk I/O generic control, the routine that sets up the device-related assigner functions registers the set-device function under the name DirectoryTable. That name says nothing about what the function does. It should carry a name that matches its role, like its sibling assigner functions, so the registration code is readable.

The registration block creates a series of assigner-function objects, all taking regularity, regular and index plus some device context. Most of them end in AssignerFunction, for example DevicesSettingsAssignerFunction, ResolveDeviceConflictAssignerFunction and DeviceFirmwareAssignerFunction. One breaks the pattern: DirectoryTable. It receives bulkIoDevicesHost and deviceManager, which suggests it assigns or selects a device. It is unclear why it is named DirectoryTable, and the name makes the block hard to follow. I am renaming the type to SetDeviceAssignerFunction and keeping the same constructor arguments in the same order, so the call site only changes the type name.

The rename itself happens in the file that defines the class. I also need to search for every other reference to DirectoryTable, such as other constructions, type checks and anything that matches on the name as a string or for serialization, and update them too. If the name is used for a lookup, renaming it could change how the function is found at runtime. That needs checking. A test should confirm that the set-device function is still registered and behaves as before under its new name.